When a road-tax transaction reference is validated, it is cleaned before it goes into the invoice URL path. Today that cleaning keeps only letters, so any digits in the reference are dropped. Most references contain numbers, so the lookup is made with the wrong reference and the invoice cannot be found or validated. Digits should survive the cleaning along with letters. Whitespace should still be stripped. While in this code, the amount handling and a few unclear local names should be tidied to match related code.

The reference handling in this method calls RemoveAllNonLetterCharacters on transactionRefNo. The result is then split on whitespace with RemoveEmptyEntries and joined back together, and that string goes into the GetAsync call for ValidatedAutoRegServiceResponse. The comment there says the reference is "reduced to letters". A reference such as one with a numeric part therefore loses every digit before it reaches the URL. That is the cause of the failed lookups.

I want a helper that keeps letters, digits and whitespace and drops everything else. I'll call it KeepLettersDigitsAndWhitespace. The existing whitespace-collapsing step stays and does the final stripping. An alternative is to drop the sanitiser and just trim, but that would let separators and other punctuation into a URL path segment, where they could change the route. Another option is to keep whitespace out in the helper itself. I'd rather keep the two steps separate, so the comment can describe them plainly, and I'll update it to say letters, digits and whitespace. Punctuation such as hyphens or slashes is still removed, so "AB 12-34" should become "AB1234". A test should pin exactly that. It should also cover a reference made only of digits, and one with leading and trailing spaces.

The Amount assignment uses Convert.ToDecimal on customerVerification.Amount. In the related code the (decimal) casts on Amount are also going away, which suggests the amounts are probably already decimal. I need to confirm the type of customerVerification.Amount before dropping the conversion. If it isn't decimal, the assignment won't compile.

The rest is naming. isFound holds a list of stored rows, not a boolean, so storedRecords reads better, and the loop variable i becomes detail. The existence check still queries RoadTaxesRecords by item.AssessmentNo. It stays as it is, and its existing comment already says it only matches when that value equals the stored TransactionRefNo. The sibling scheduler and service code gets the same cast removal and renaming. Nothing there changes behaviour, so the tests should focus on the cleaned reference that ends up in the invoice URL.